The security handler method that starts a piecewise encrypted stream is named ConnectDrive, a name unrelated to what it does. It opens a pending buffer and records the object number and generation for the stream that follows. The strip-based TIFF decoding code calls it six times, which makes that code hard to follow and easy to misuse. The method should carry a name that describes its purpose, and every caller should use that name. Encryption behaviour and the output of the image paths that use it must not change.

The security handler has an internal virtual method, ConnectDrive(int objectNumber, int generation). Its doc comment says it starts encrypting a stream that is written piece by piece and later finished. The body creates a fresh MemoryStream in pendingData and stores the object number. The handler's write method also calls ConnectDrive(0, 0) on its own when pendingData is null, so a write without an explicit start still has a buffer. In the TIFF strip decoding code, each compression branch calls ConnectDrive((int)indexedColorCount, 0) right before looping over m_StripOffsets. That happens in two decode methods, with the same three branches in each. A reader of those loops sees a "drive" being connected with no hint that this opens an encrypted stream. That is the whole problem: the name misleads.

I am renaming the method to BeginEncryptedStream and leaving its signature and body as they are. That keeps the change a pure rename with no change in behaviour. The name also pairs naturally with the piecewise write and finish steps the doc comment describes. I considered adding a well-named wrapper and leaving ConnectDrive in place. I decided against it because the method is internal, so every caller is inside this codebase. Keeping two names would only keep the confusion alive. The write and finish methods also have names that do not match their roles. Renaming them is worth doing, but I am keeping this step narrow.

Since the method is virtual, any subclass that overrides ConnectDrive has to be renamed too. If one is missed, the build would fail, because its override would no longer match any base method. I still need to search the project for overrides and for any other callers outside these two files. In the TIFF code, all six call sites switch to the new name and keep their arguments, (int)indexedColorCount and 0. Passing indexedColorCount as the object number looks odd. It deserves a separate look, but changing it here would mix a behaviour change into a rename. The write method's fallback to a (0, 0) start also stays as it is.

The compiler catches missed callers. Overrides are caught the same way, but I will still grep for the old name after the rename. For tests, I want one that encrypts a document with a strip-based TIFF image through each compression branch. It should check that the result matches what the current code produces. I also want a test that writes to the handler without calling the start method, to show the lazy start with (0, 0) still happens.